The online play menu still checks the connection through a state enum nested inside the networking class, and it tests for an "NA" value. The enum now lives in the central multiplayer class, so this code must match it again to compile and behave correctly.

Opening online play currently resets inRoom and inLobby only when pelsara_MP_Networking.networkState equals pelsara_MP_Networking.Network_State.NA. Close_Online_Play calls Stop_Networking for the Connected and Connecting cases of that same nested enum. I am moving the state type onto pelsara_MP as Network_State, with a Disconnected value where NA was. The networkState field stays on pelsara_MP_Networking, so only the type qualifiers and the NA value name in this file change. Mapping NA to Disconnected fits because "no network at all" is the idle state from which a fresh session should start.

The open question is whether any other members of the old enum carried meaning that Disconnected does not cover. If the new enum has separate values for a dropped or failed connection, open would no longer reset the room and lobby flags in those cases. I still need to check that. Other users of the old nested enum have to move over as well. A test should confirm that opening while Disconnected clears inRoom and inLobby, and that closing while Connected or Connecting stops networking.